The comments in the WorldSpawnManager stage-advance code carry step numbers ("2.", "2.1", "3.") that no longer match a clear ordered sequence. They mislead anyone reading the flow. The wanted outcome is descriptive comments without the stale numbering, with no change in behaviour.

In the stage-advance routine, the comments above the building-class swap, the pre-spawn check and the player-speed update are numbered "2.", "2.1" and "3.". The numbering implies a tidy ordered list. Just above these comments, the code clears mSpawnCloudsThisRound, and that step sits outside the numbered scheme. Keeping the numbers correct would mean renumbering every time a step is added or moved, and they already read as stale. So I am dropping the prefixes and keeping the descriptive text ("Swap out Building classes…", "PreSpawn all buildings in stage up to cache size", "Update player speed and world spawn manager"). I am not trying to renumber everything consistently.

This is comment-only work and is part of a wider cleanup of comments and log text in other files: the GameState log typo, the PlayerPrefs wording, and a removed unsure remark in SunPivot. No logic changes. SetupBuildingPrefabList, PreSpawnBuildingsForStage and mPlayer.AdvanceToStage are called exactly as before. No test is needed beyond confirming that the project still compiles.